The charge-fee settlement screens fail whenever a fee row comes back with no value in BSSTATUS. Loading the settlement list or either of the two related fee lists throws while the rows are being read, so users see nothing instead of their fees. Separately, when a settlement is saved against a fee that has never been settled, the fee's status is not moved to fully or partly settled, even though the settled amount is recorded. Rows with a missing status should load normally, and first-time settlements should update the fee status the same way later settlements do.

Three reader loops in this DAL copy each row into an item and call Convert.ToBoolean(dr["BSSTATUS"]) with no guard. BSSTATUS comes straight from the query, and when the column is NULL the reader hands back DBNull.Value. Convert.ToBoolean cannot turn DBNull into a bool and throws, so one NULL row aborts the whole list. The string fields next to it, such as BILLNO and Remark, use Convert.ToString, which returns an empty string for DBNull, so BSSTATUS is the odd one out.

The smallest fix that keeps the loops as they are is to check for DBNull.Value before converting and skip the assignment otherwise. The item keeps whatever default BSSTATUS has, probably false if it is a plain bool. I could make the property a nullable bool, but that would spread into every view and caller that reads it, and I have not checked them. A SQL-side ISNULL in each SELECT would also work, but the queries are built elsewhere in the file and there are three of them, so guarding at the read is more local. The same one-line guard goes into all three loops so they behave alike. If one of these queries can return other nullable non-string columns, those may need the same treatment, and that is worth a look before I finish.

The settlement update has a related NULL problem. The SET clause already uses ISNULL(SETTLEMENT,0)+@SETTLEMENT for the new total, but the CASE that computes FEESTATUS compares AMOUNT with SETTLEMENT+@SETTLEMENT2, SETTLEMENT+@SETTLEMENT3 and SETTLEMENT+@SETTLEMENT4 without the ISNULL. The CASE expressions read the column's value from before the update, so when SETTLEMENT is NULL for a fee that has never been settled, each sum is NULL. Every comparison is then unknown, and the CASE falls through to ELSE FEESTATUS. The first settlement records the money but never sets the status to 9 (fully settled) or 8 (partly settled).

Wrapping SETTLEMENT in ISNULL(...,0) inside all three CASE sums makes them match the SET clause. With that, a first settlement equal to a non-zero AMOUNT gives 9. One that differs but is non-zero gives 8. An AMOUNT of 0 still keeps the old FEESTATUS, as before. The three parameters @SETTLEMENT2 through @SETTLEMENT4 presumably carry the same value as @SETTLEMENT and are bound further down. I leave their binding alone, since only the SQL text changes.

Edge cases: a row whose BSSTATUS is NULL must now read as the default and not throw. A row with a real true or false value must still convert as before. On the update, fees with an existing non-NULL SETTLEMENT get the same result as today, because ISNULL is a no-op there. Only NULL-settlement fees change behaviour.

Tests should load each of the three lists with a fixture row whose BSSTATUS is NULL and assert that no exception occurs and the item reports the default value. They should also load a true row and a false row to confirm conversion is unchanged. For the update, a fee with NULL SETTLEMENT and AMOUNT 100 settled by 100 should end with FEESTATUS 9 and SETTLEMENT 100. Settled by 40, it should end with FEESTATUS 8. A fee with AMOUNT 0 should keep its original status.